Some local variables in the migrator code have meaningless names, such as `strhho` for the Ribbon Tools catalog name and `profileFolder2` for the target profile folder. These names make the catalog and path-translation logic harder to read and review. Give them descriptive names so each one says what it holds. Behaviour must stay exactly the same.

In `MigrateCatalogSet`, the string loaded from `Properties.Resources.CBMigrationRibbonTools` lives in a local called `strhho`. The name tells the reader nothing, and the trailing comments have to explain that it is Ribbon Tools.atc. I'll call it `strRibbonTools` so the two `RemoveCatalogItem` calls read plainly. In `TranslateSourcePathToTargetPath`, `profileFolder2` holds `profileFolder(TargetProductInfo, m_strProfileName)`. The "2" hints at some earlier first value and hides that this is the target product's profile folder. `targetProfileFolder` says exactly that.

This is a pure rename inside each method. The null check, the `DirectoryInfo(...).FullName` return and the fall-through to the base call all stay as they are. I am doing local names only, not method signatures, because the other files in this cleanup do the same kind of local and property renames. The one thing to check is that `targetProfileFolder` does not collide with another local or member in that scope, and that `profileFolder`, which appears to be a callable, stays reachable. Any other `profileFolder` name in that method still needs a look. No new test is needed. The existing catalog-migration and path-translation behaviour should come out the same, and a clean build is the main check.